In the REST client logging extension, the local variable names mislead anyone reading them. The request resource is called a "concurrent name", header parameters are called "queries", and the request log object is named as if it holds both request and response. The names should say what each value actually holds. Logged output must stay exactly as it is today.

The extension reads request.Resource into concurrentName. It then builds two dictionaries from request.Parameters. The one filtered on ParameterType.GetOrPost is requestParameters. The one filtered on ParameterType.HttpHeader is requestQueries, even though it holds headers. These go into an anonymous object called logRequestResponse, which only describes the request. A separate logRestResponse object carries the response. Both are passed to the failure and success log calls as {@Request} and {@Response}. Someone maintaining this could easily assume the header dictionary holds query parameters, or that logRequestResponse already includes the response.

I'm renaming only the locals: resource, requestHeaders, and logRestRequest, which pairs with logRestResponse. The anonymous object's property names, ConcurrentName and RequestQueries, are part of the structured log shape. Log queries or dashboards probably filter on them, so I'm leaving them unchanged. Both log calls need to use the new variable name. Behaviour doesn't change. A test, if one exists, should check that the serialized {@Request} still exposes ConcurrentName, RequestParameters and RequestQueries with the same values, and that RequestQueries holds the header parameters.